In the model search list, typing one or two characters leaves the previous filtered result on screen. Deleting back from "golf" to "go" therefore still shows the "golf" matches, and the full list only returns when the box is emptied. Short queries should show every model.

The filter handler copies Classlar._ModelList_obs into Filtrelenen. Only when Aranacak is longer than two characters does it narrow that copy word by word and assign it to ListView_Modeller.ItemsSource. For one or two characters nothing is assigned, so whatever the last three-plus-character query produced stays visible. That is the stale state. The fix is to move the ItemsSource assignment out of the length check. Filtrelenen is already the full, unfiltered copy when the check fails, so assigning it unconditionally gives "short query shows everything" with no extra branch. It also means a new ItemsSource on every keystroke, which seems acceptable for these lists. The comment above the check needs to say the new thing.

The other search pages (types, brands, groups, favourites, messages, listings) probably share the same pattern, so they should get the same treatment for consistent behaviour. A test should type "golf", then delete back to "go" and expect the whole list. A third character should filter again. An empty box presumably still goes through its own earlier path.